Float and double values do not survive serialization in this RPC/JSON marshalling code when the process runs under a culture that uses a comma as the decimal separator, such as German or French. The writer emits something like 3,5, which is not a valid JSON number. The reader parses using the current culture, so a value written elsewhere is misread or fails to parse. We want float and double values, both scalars and arrays, to round-trip identically regardless of the machine's regional settings. Clients and servers in different locales must agree on the wire format.

Right now, when a float or double is written, the code builds the JSON fragment by string concatenation: `"{\"" + TYPENAME_FLOAT + "\":" + obj + "}"`. That concatenation calls `obj.ToString()` with the current thread culture. On the reading side, `float.Parse` and `double.Parse` run without a format provider in several places. These cover the single-value path keyed on `typeName`, the float and double array paths that iterate `jd[i]`, the `objs[i]` path keyed on `val_type`, and the nested array loop over `val[j]`. All of them also use the current culture. Under a comma-decimal culture, the writer produces invalid JSON, because the comma breaks the object. The readers also disagree with LitJson, which probably formats numbers invariantly, since `jd[i].ToString()` hands back whatever the JsonData holds.

The fix is to pin everything to `CultureInfo.InvariantCulture`. On the write side I use `Convert.ToString(obj, CultureInfo.InvariantCulture)` because `obj` is typed as object there. That avoids casting to float or double separately in each branch, and it dispatches to the right `IConvertible` overload. On the read side I pass `CultureInfo.InvariantCulture` to each `Parse` call. I could set the thread culture globally instead, but that is invasive and affects user code. Invariant culture is the narrow, correct choice for a wire format. I keep the default `ToString` format and don't switch to "R" round-trip formatting. Precision is a separate concern, and I don't want to change the output shape here.

There are some edge cases. NaN and Infinity format invariantly as "NaN" and "Infinity", which are still not valid JSON. This change doesn't touch that. Values that use exponent notation, like 1E-05, parse fine under invariant culture with the default `NumberStyles` for float and double. Null array entries are already skipped by the `continue` checks, and I leave them as they are. I need `using System.Globalization`. Other numeric types, such as the integer branches like `TYPE_SBYTE`, have no decimal separator. They may still pick up culture-specific negative signs, but that is rare and I leave it for now. Decimal, if it is supported elsewhere in the file, still needs a look.

A test should set `CultureInfo.CurrentCulture` to de-DE, then serialize a float like 3.5f and a double like 0.1. It should assert that the JSON contains a dot, that LitJson can parse it, and that deserializing gives back equal values. It should do the same for float[] and double[] arrays, covering both the typed and the `objs` decoding paths.